The tutorial step that highlights buildable offers reaches its parent mediator through opaque accessors, namely ParentMediator.C() and b().A(...). These names say nothing about what they do. The step should use the named facade and controller members, so readers can see that it fetches the root facade and sends an offer-list notification.

Right now the step looks up the category definition and passes ParentMediator.C(), cast to RootDefinition, to get the offers. It then flattens their values into a list of OfferDefinition and casts ParentMediator to CustomMediator<TutorialMediator>. Through b().A(...) it sends an OfferCreateListNotification with HighlightAvailableOffers as the callback. Sibling tutorial steps and behaviour decorators are moving to named members in the same way: Facade, GetController().SendNotification, and Enumerable.Where, ToArray and FirstOrDefault in place of letter methods. So I swap C() for the Facade property and b().A for GetController().SendNotification here too.

The behaviour must stay the same. I keep the RootDefinition cast and the cast to CustomMediator<TutorialMediator>, because that cast still throws if the parent is some other mediator. Facade and GetController probably return the same objects as C() and b(), but I need to confirm that on the mediator types. A test should check that the step still sends exactly one OfferCreateListNotification that carries the flattened definitions and the HighlightAvailableOffers callback.